The dialog component used to create or edit an entry on the per-name data editing page is named FenlanorChangeNewEntryComponent. The "Fenlanor" prefix is unclear and does not say what the component is. I want it renamed to describe its role as a dialog. Every opener, and the nested RegisterContent payload type, should refer to it under the new name, and the dialog should behave exactly as it does today.

In this DatenBearbeitenOfName page the code finds the most recent stay, ordered by VonDatum and then EintragAm. It fills a FenlanorChangeNewEntryComponent.RegisterContent with From, To and other values. Then it calls DialogService.Show with that content and a DialogComponentContent of the same component. The width is always "45rem", and the height is "26rem" for edit mode or "32rem" for a new entry. The only problem is the name. The component class is being renamed in both the App and AppV component namespaces, so every reference here has to follow. That covers the RegisterContent construction and both generic arguments to Show, as well as the DialogComponentContent type parameter.

I am keeping this a pure rename. I leave the Show call, the sizing and the delete handling after it alone. The other DatenBearbeitenOfName, which derives from StateFullComponentBase, builds its DialogData and dialogContent from the same type, so it needs the same edit. The [Route] on the AppV component stays the same. The nested InteractiveServerWithoutPrerender attribute reference has to move to the new class name. Any remaining use of the old name, in markup or elsewhere, still needs a search. A build is the main check. After that, opening the dialog in both modes should confirm that the data still round-trips.